Patrolling enemies misbehave at waypoints. When an enemy arrives at a waypoint it should stand still and turn the short way toward the next one before walking on. Today it can swing the long way round, for example 270 degrees instead of 90. Worse, if every waypoint is out of reach, such as one placed a floor up, a back-and-forth or circular patroller keeps searching for a reachable waypoint with no end. It should simply stay on patrol. Tests should cover both cases.

In PatrolState, arriving at a waypoint picks the next index and then sets newRot from Quaternion.LookRotation(targetRot).eulerAngles. That is an absolute heading, but newRot is applied as a turn from the current heading. An enemy facing 0 that needs to face 270 therefore turns +270 instead of -90, and any other starting heading gives a wrong result. The fix is to subtract the agent's current euler angles and wrap y into [-180, 180) with (y + 540) % 360 - 180. I keep the existing fallback for a truncated y of 0, which uses a fixed 90-degree turn signed by clockWise.

PointPatrol and CirkularPatrol skip an unreachable waypoint by calling themselves again. If no waypoint is reachable, that recursion never stops. I pass a tries count instead and stop after 2 × wayPoints.Length for back-and-forth, since a full round visits the middle waypoints twice, and after wayPoints.Length for circular. Shooters on a circular route never skip waypoints, so they are unaffected.

Two tests pin this down. In the first, an enemy at (3, -3) starts on Wa1 with Wa2 at (-3, -3). After half a second its yaw should be between 300 and 330 and x still 3. After another second its yaw should be 270 and x below 2.5, which shows it turned the short way and only then walked. In the second, one waypoint is raised 2 units. A non-circular enemy and a circular one should both still be in patrolState after a second. The existing waypoint-order test probably needs more steps, 800 instead of 600, because turning in place now takes time at each stop.